The login-state property that marks a modal window is spelled `IsModelWin` when it means "modal". The misspelling is misleading wherever the flag is read, for example when deciding whether the App Center command gets `&modal=y`. Rename it to `IsModalWin` everywhere, with no change in behaviour.

In the left navigation view model, the App Center launch builds a `qbw:ippappaccess` command string. It appends `&modal=y` only when `LoginStateFactory.GetCurrentContext().IsModelWin` is true. The flag clearly means a modal window, and the comment above the check uses the same misspelling. So this is a naming problem, not a logic one. The interface in this namespace declares `IsModelWin`, the HBUI implementation backs it with `_IsModelWin`, and the HBIpp code saves the flag, forces it true and restores it in a finally block. All of them carry the typo.

I'll rename the property on the interface and its implementation, along with the backing field. The HBIpp local and the comments get the same rename, so the spelling matches everywhere. Adding an alias would keep the wrong name alive, so I won't. Every reader and writer has to change together or the build breaks. I should still search the project for any other `IsModelWin` uses, such as reflection or bindings by string. Tests only need to confirm that the modal flag is still appended when the context reports true, and that HBIpp still restores the saved value.